The scrollbar in the XML container responds to clicks and drags in the wrong place. Its background and thumb colliders are shifted down by half their height, so they don't line up with the sprites. The touchable area should match what is drawn.

Right now, after NGUITools.AddWidgetCollider creates the BoxCollider for the scrollbar's backgroundWidget and foregroundWidget, the code sets collider.center.y to minus half the collider height and z to zero. The comment says this shift makes the colliders start at the top edge. That assumption doesn't hold, because the sprites are centred on their pivot. A collider that is already centred on the widget ends up offset downward by half its height. The top half of the visible bar then doesn't react, and an equal strip below it does.

The fix is to keep the collider centred on the sprite: set center.y to 0, keep z at 0, and update the comment to match. I could recompute an offset from the widget's pivot instead, but the sprites are centred, so a plain zero is simpler. Both colliders need the same change. The onDrag hookup to panelDragged stays as it is. To check it, tap near the top and bottom edges of the track and the thumb, and confirm hits register inside the drawn area and not below it.